The widget classes store enum properties such as DesignMode as the model's own internal enumeration type. The public BridaNia interfaces expose a separate enumeration with the same name. The explicit interface implementations assign one to the other directly, which no longer compiles. They need to translate between the two types while still acting as pure forwards.

Right now the explicit IListRecordsWidget.DesignMode member just returns this.DesignMode and assigns value straight back. That only works while the widget's property and the interface property share a type. The widget now holds BridaNia.Model.Implementation.Enumerations.DesignMode, and the interface still speaks BridaNia.Model.Enumerations.DesignMode. C# has no implicit conversion between distinct enum types, so both accessors break. I want the smallest fix that keeps the summary's promise of plain forwarding with no extra logic. So I cast in each direction, to the public enum in the getter and to the implementation enum in the setter. I won't write a mapping switch. Casts keep the underlying integer, which is probably correct only if both enums declare the same members with the same values. I should check that, because a cast will silently produce an undefined value if they drift.

The same split hits other widgets too. ListRecords needs this for LineSeparator and the signature DesignMode. TableRecords needs it for DesignMode, EffectiveMarginLeft and EffectiveWidth. The web and mobile block instances and the mobile If widget need it as well, and every site gets the same getter cast, plus the setter cast where it has a setter. A test should set each member through the interface and read it back for every enum member. It should also assert that the two enums' names and numeric values match one to one.